The family-metadata enums now use a consolidated vocabulary, but `ICurrentDwgViewTemplate` still uses retired values: accessibility `None`, edit mode `Ui2` and lock `Unblock`. The family should be declared hidden, and `TemplateProductId` should be editable with the default lock. This keeps it consistent with the other DWG view-template families.

Today `ICurrentDwgViewTemplate` is marked `FamilyAccessibility.None`. Its `TemplateProductId` property is declared with `PropertyEditMode.Ui2` and `LockState.Unblock`. The sibling families are moving to a smaller set of values: `Hidden` and `NotAppendable` for accessibility, `Editable`, `ReadOnly` and `Hidden` for edit mode, and `LockDefault` and `AlwaysLock` for lock state. These include the DWG view-template filter families and the construction level families. The retired names probably disappear from the enum definitions, so this file has to follow.

Mapping accessibility `None` to `Hidden` matches what the filter families do. `Unblock` becomes `LockDefault`, the same as elsewhere. `Ui2` is the one odd case. The filter families map `Default` to `Editable`, and `Ui2` should also go to `Editable`. I still need to look at whatever consumed `Ui2` specifically, to confirm that nothing relied on it behaving differently from `Default`. A test should read the attributes back by reflection and pin down three things: the family reports `Hidden`, and `TemplateProductId` reports `Editable` and `LockDefault`. Other remaining users of the old names still need to be searched for across the project.